The settings tile layout reads badly. Its local names say something other than what they hold: the per-column width is called width2, the item width is sizeWidth, and the column taken from the "local" tile is called installHeightColumn, which hints at a height. Anyone changing the two-column logic or the rule that places the bindings tile under the local one has to work out these names first. I want the names to state their meaning, and on-screen behaviour must stay exactly as it is.

SettingsTiles uses one loop for both measure and arrange. ColumnCount is 2 when width is at least 720 and there is more than one child, and 1 otherwise. It computes a per-column width that leaves a 12-unit gap. For each child it picks the shorter column, with ties going to column 0. It records the column used by the "local" Border, and a collapsed "bindings" Border is sent to that recorded column. Spanning items start at the tallest column and take the full width. The arithmetic is fine. The trouble is that width2, sizeWidth and installHeightColumn hide what the arithmetic means. installHeightColumn holds a column index, not a height, and it has to do with the local tile.

So I'm only renaming. width2 becomes columnWidth, sizeWidth becomes childWidth, and installHeightColumn becomes localColumn. Each old name is local to the method, so nothing outside depends on it. I'm not restructuring the measure/arrange split or pulling out constants for 12 and 720. Either one would make the change larger and put behaviour at risk, when the aim is readability alone. Every use has to be updated together: the Measure size, the Arrange x offset column * (columnWidth + 12), and the Arrange width. localColumn still starts at 0, so a bindings tile with no local tile before it still lands in column 0. The same kind of cleanup is happening in LauncherAppearanceDetails, where dpi, c and w become clearer names.

Tests should confirm that layout is unchanged. At width 1000 with several children, each column should be 494 wide and the second should start at x 506. A lone child should stay single-column. A collapsed bindings tile should follow the local tile's column, and spanning items should arrange at full width.